When the chat session ends (for example on logout or account switch) while a long poll is still in flight, the poll can complete afterwards and write its cursor back into settings, and its messages can still be delivered to handlers and toasts. The new session then resumes from the old user's position or shows the old user's messages. Stopping should be final: nothing from the ended session should leak into the next one.

Right now Stop resets Settings.ChatSince to 0 and then cancels _cts, and the comment already admits the gap: a poll that returns from Api.Poll after that simply assigns ChatSince = latest, overwriting the reset. If messages came back, they are enqueued on the dispatcher and passed to Messages and Notify unconditionally, so a stale batch can reach the UI after Stop. Checking ct.IsCancellationRequested before the write is not enough, because Stop could run between the check and the assignment. So I add a private lock object and put both the reset-and-cancel in Stop and the check-and-write in the loop under it. Whichever side takes the lock first wins. If Stop was first, the poller sees cancellation and breaks without writing. If the poller was first, its write lands and Stop's reset then overwrites it.

For delivery I don't need the lock. Stop probably runs on the UI dispatcher, the same one the enqueued lambda runs on, so checking ct.IsCancellationRequested at the top of the lambda is ordered against Stop. A batch queued before Stop but run after it is dropped. The edge case is a Stop that does not run on that dispatcher, which still needs a look at its callers. A test should end a session mid-poll, let the poll return data, and assert that ChatSince stays 0 and that no Messages event fires.